Scripts cannot yet use a spell-casting action or an action that turns the anti-stuck service on or off. Map scripters need both to be available like every other action, so they show up in the action catalogue and can be loaded by the scripting system.

The file keeps a hand-written array of action prototypes (SetHealthAction, SleepAction, TeleportGoodsInAreaToPointAction and so on), and that array is probably what the engine uses to list and resolve the actions scripts can use. Because it is maintained by hand, a new action class that is never instantiated here stays invisible to scripts. So besides writing CastSpellAction and SetAntiStuckServiceAction themselves, I have to append an instance of each to the end of this list. I am not switching to reflection-based discovery, because the existing pattern is an explicit list and I want to stay consistent with it.

Appending at the end keeps the order of the existing entries unchanged. That probably matters if anything relies on positions in the list. I still need to confirm that each new action has a unique name or identifier, so it cannot collide with an existing one on lookup. A test should check that both new actions appear in the catalogue and can be resolved by name, and that the existing entries keep their order.